In the Ribbon theme resource-key class, two private backing fields, the ones behind WindowTitleBarFontWeightKey and WindowTitleBarUsesSystemFontKey, start with an underscore and an uppercase letter. Every neighbouring field uses an underscore and a lowercase letter. The mismatch makes the file harder to scan and search, and it trips naming-convention checks. The two fields should follow the same convention as the rest. The public resource-key properties, the resource key strings and all runtime behaviour must stay exactly as they are, so that themes and consumers keep working unchanged.

The class holds a long run of lazily created ComponentResourceKey fields. Each has a matching public static ResourceKey property. The getter checks whether the field is null, creates a new ComponentResourceKey with typeof(Ribbon) and a fixed string, caches it, and returns it. Nearly every backing field is named with an underscore followed by a lowercase camel-case name: _isClassicSystemThemeKey, _windowTitleBarButtonStyleKey, _windowTitleBarButtonAlternateStyleKey and so on. Two fields break that pattern, _WindowTitleBarFontWeightKey and _WindowTitleBarUsesSystemFontKey. They start with an uppercase W after the underscore. This was probably a slip when the title-bar keys were added next to their button-style siblings.

Behaviour is not affected. Both fields are private static, so nothing outside the class can bind to them. The only problem is consistency, and with it readability, grep-ability and any style analyser that expects lowercase private fields. Because the fields sit in a long block, a single odd pair is easy to miss, and anyone searching for "_window" in lowercase would skip them.

The fix is to rename the two fields to _windowTitleBarFontWeightKey and _windowTitleBarUsesSystemFontKey. Every reference in the matching property getters changes with them. Each getter mentions its field three times: in the null check, the assignment and the return. All three must change together or the code won't compile. I am deliberately not touching the public property names WindowTitleBarFontWeightKey and WindowTitleBarUsesSystemFontKey, because XAML and other code refer to those. I am also leaving the key strings "WindowTitleBarFontWeight" and "WindowTitleBarUsesSystemFont" alone, since theme dictionaries look them up. Changing either would be a breaking change for no gain. I could replace the hand-written lazy pattern with something shorter, but that would make these two properties look different from the hundreds around them. That works against the point of the cleanup.

Edge cases are few. I need to make sure no other member of the class already uses the lowercase names, which would cause a duplicate definition. Reflection-based access to private field names is unlikely, but it is worth a quick search of the project for the old spellings. The compiler will report any leftover references inside this file.

In the same spirit I am tidying a small naming issue in the RibbonExample window code. In OnCommand and OnHighlight, the local holding the IValueCommandParameter is called value, so the code reads value.Value. I am renaming that local to parameter so the code reads parameter.Value and matches what the variable holds. The logic stays identical: the status text still appends ": " plus the value when a parameter is present, and the highlight still falls back to Brushes.Yellow.

A test here has little to prove beyond unchanged behaviour. It should pin down that WindowTitleBarFontWeightKey and WindowTitleBarUsesSystemFontKey return non-null ComponentResourceKey instances with typeof(Ribbon) and the same resource ids as before. It should also check that repeated calls return the same cached instance. The example app's status line should still show the command label with or without a value.